Machine 97's bonus round has a ghost item. When the ghost is picked, it goes on picking the jars by itself until the round ends, and it stops on the fail item. The bonus-round tests play 97 with three ordinary picks and a Closed finish, so the ghost path is never exercised. A fault in the ghost's automatic picking, or in how the round ends after it, would go unnoticed. I want the round tests to cover 97's ghost as its own case. The player picks the ghost first, the round runs to completion on the server, and payouts are checked on terms that allow the ghost to land on the fail item early.

The parameterized round test runs each machine with a reveal name. For machine 97 the configuration callback sets `BonusPicks` to 3 and `BonusFinishedState` to "Closed" and nothing more. The server's bonus config therefore never places an extra-pick item or a fail item in 97's jars. Later the test fetches prizes from a `BonusAction.Start` call only for 91 and 105. It sorts the item order so that items the draw marks as prizes come after the others. It then clicks until `bonusGameCompleted` and checks that between 3 and `items` picks happened and that the balance went up.

To cover the ghost, I add a second InlineData for 97 with reveal "GhostStarred" and branch on `reveal.StartsWith("Ghost")`. The config needs the ghost to exist and to have something to stop on. I set `BonusExtraPickItems` and `BonusFailItems` to 1 each. I make `BonusPicks` equal to `items` so that the limit on picks never ends the round before the ghost reaches every jar or the fail. The ordinary 97 case keeps three picks and zero of each special item, so its behaviour stays as it is.

The test must click the ghost itself, not a random jar. Its position comes from the server's draw, and 91 and 105 already read the prize icons from `BonusAsync` with `BonusAction.Start`. I extend that condition to the ghost case rather than writing a separate lookup. The existing ordering puts items whose icon is not `>= 0` first. So I assume the ghost, like those machines' extra-pick item, is marked with a negative icon and sorts to `order[0]`. That assumption is worth checking against how 97's server encodes the ghost. One thing needs care: the fail item may also be negative, and if it sorts first the test would click the fail instead.

After the ghost click I call `host.RunUntil` on `bonusGameCompleted` with a descriptive message. That makes the test wait for the automatic picks instead of clicking over them. The existing while loop then finds the game already complete and does nothing, so `picks` stays at 1 for a fresh round. The final assertions have to relax for this case. The lower bound becomes 1 instead of 3. The balance check must also accept no gain, because the ghost may pick the fail as its first jar and win nothing. The restored case starts `picks` at 1 and adds the ghost click on top, which still fits within `items`.

The test should establish four things: that clicking the ghost alone drives the round to completion on the server, that the client does not stall while the ghost picks, and that the round closes in the Closed state. The fourth is that the other 97 case and machines 91 and 105 behave as before. The server and client support for the ghost, including the config fields, probably changes in other files and needs a look there.